In the TextBlockHighLight controls, the property-changed callbacks name the control they act on `temp`. The name says nothing, and the same habit appears across the UIBaseLib controls. I want these locals renamed to say what they hold, so the callbacks read clearly. Behaviour should not change.

Both `TextPropertyChangedCallback` methods, one on `HighLightControl` and one on `HighLightWithKeyControl`, cast the `DependencyObject` to the control and keep it in a local called `temp`. They read `MyText`, clear `Inlines` and call `setHighLightUI`. The only problem is the name. `temp` suggests a throwaway value, but it is the control itself. The new name is `control`. It is short and matches the role of the object.

This is a rename only. The cast stays `as`, and there is still no null check. The existing comment about clearing old runs stays. The two callers of `setHighLightUI` keep their different arguments: the first passes the control as well, the second passes only the text. I am not changing the cast or adding a guard here, because that would mix a behaviour change into a rename. The same `temp` naming appears in the SelectPage callbacks, in `SetPage`, and in the stars setter, so I am renaming those in the same pass. No new test is needed. Existing highlight rendering should behave the same.